When a texture is drawn larger than its source region through the GDI+ back-buffer path, its edges come out soft, and pixels from outside the selected region or the background bleed into the border. Scaled sprites should keep crisp edges that contain only their own pixels.

The drawing method gets a Graphics from the device's bmpバックバッファ and calls DrawImage with a destination rectangle and a source sub-rectangle of this.bmp. It sets a ColorMatrix only when n透明度 is below 255. Nothing on the Graphics sets interpolation, so GDI+ uses its default filtering. When the destination is larger than the source rectangle, the filter samples neighbouring texels and the surrounding transparent area. That is why the edges blur and mix with the background.

I'll set InterpolationMode to NearestNeighbor so each destination pixel copies exactly one source pixel. Nearest-neighbour alone tends to shift the image by half a pixel and duplicate the first row and column, so I'll also set PixelOffsetMode to Half. Both settings go right after the Graphics is created, so they cover the opaque path and the alpha path alike. This needs the System.Drawing.Drawing2D import. A test should draw a small bitmap scaled up and check that the edge pixels in the back buffer exactly match the source colours.